Across our page control-building code, setting a control's font family to Verdana is written in a long-winded way: a temporary FontInfo variable, a one-element string array filled in by index, then the assignment. Each file also names these temporaries differently. Colour values are built from bare int literals, unlike the byte-cast style used elsewhere. I want every font-name and RGB colour assignment in this page to use one short, uniform form, consistent with the sibling pages, so the code is easier to read and compare. Rendered output must not change.

Right now, every builder method that sets a font family does it in five statements. It declares a System.Web.UI.WebControls.FontInfo local named @__fontObj1, allocates a string array @__fontObj2 of length 1, writes "Verdana" into index 0, copies @__ctrl.Font into @__fontObj1, and then assigns Names. This happens for chk_opd_ipd_service, lk_service_update_1, lk_service_done_1, lblmsgbed, the bed-type validator, and Label6. The other page files I'm touching use the same idea under different local names: @__ctrl1/@__ctrl2, __fi/s, __ctrl1/s, @__fontInfo/@__names. The noise hides what each method actually configures, and it makes comparing pages harder than it should be.

The temporary is not needed. Font is a property that returns the control's FontInfo object, so setting Names through a copied reference is the same as setting @__ctrl.Font.Names directly. A single statement with an array initializer holding "Verdana" expresses this plainly. It also matches the neighbouring lines, which already write @__ctrl.Font.Bold and @__ctrl.Font.Size without a local. I could have kept the local and just unified its name across files. That would still leave four extra statements per control, for no benefit.

For the colours, ForeColor is currently built with Color.FromArgb and plain int casts of 0, 0, 153 and of 204, 0, 102. I'm moving these to the ((int)(((byte)(n)))) form, which the other pages in this set are adopting for BackColor and ForeColor as well. Every component here lies between 0 and 255, so the byte cast leaves the value unchanged and the colour is identical. A side benefit is that a constant outside the byte range would fail to compile instead of reaching FromArgb at runtime.

I need to keep statement order intact wherever it could matter. In lk_service_update_1 and lk_service_done_1, the @__parser declaration comes before the font assignment, and the font must still be set before AddParsedSubObject and the Click wiring. The new single statement goes in exactly the spot the old block occupied. Bold, Size, Height, RepeatColumns, Width, the validator properties and the literal text all stay as they are. Because each method declared its own @__fontObj1 and @__fontObj2, dropping them cannot affect any other method. Still, I'll check that nothing later in a method refers to those names.

The same rewrite applies to the sibling page files. There, one file also drops a redundant using ASP directive, which sits inside namespace ASP anyway. Those files probably have more occurrences further down than the first few I've looked at. I'll search the whole set for the old patterns, meaning a FontInfo local followed by a Names assignment, or FromArgb called with bare int casts, so that no file is left half-converted.

For verification, the project should compile cleanly. Each affected page should render the same markup as before: the same font-family Verdana, the same 8pt size, and the same hex colours for the checkbox list and the two link buttons. A simple check is to capture the rendered HTML of this page before and after and diff it, expecting no differences. I'll also grep for leftover @__fontObj locals so the pattern stays consistent.